In design mode, moving the mouse over the page leaves a green outline on every element the pointer has touched, so the page fills up with stale outlines. Only the element under the pointer should show the hover outline, while outlines that mark clicked elements should stay.

Right now `OnMouseOver` in design mode assigns `element.Outline = OutlineHighlight.Create(element, "#008000")` on each hover and never clears the previous one, so outlines pile up. I'll keep the last hover outline in a field and clear it before outlining the new element. I won't just null the previous element's `Outline` blindly, because a mode outlines clicked elements through the same property. If a click has put its own outline on that element, clearing it would wipe the click marker. So I only clear when `_outline.Element.Outline` is still reference-equal to my stored highlight.

Clearing depends on the element's setter actually removing the outline on null. Today that setter only removes anything when an overlay highlight is present. It has to change so that null always removes both the overlay and the outline highlight. Hovering the same element twice just drops and recreates its outline. Tests should check that after hovering A and then B, only B is outlined. They should also check that after clicking A and then hovering B, A keeps the click outline.